Saving a person record to a .lrm file is unreliable. Paths that use forward slashes are split wrongly, so the matching .pic photo and the directory are worked out incorrectly. The ID-card number (身份证号) is written to the .lrm text only by a patch-up inside SavePerson, not by the object's own serializer, so other users of ObjectToString get a record without it. SavePerson should write exactly what the person object serializes to, with the ID number included. Photo and directory paths should be correct with either separator. SavePerson should report only two failures: an empty path, or an error while saving.

Today SavePerson returns -1 for an empty path. It returns -2 for any extension other than .lrmx or .lrm, and -3 when the save throws. In the .lrm branch it does not write ObjectToString directly. It splits the output on the quoted-comma separator and trims the family-member fields at indices 20 through 24 down to List_JiaTingChengYuan.Count. If exactly 33 fields come back, it appends ShenFenZheng. The ID number therefore depends on a field count that only SavePerson checks. The fix belongs in the serializer: ObjectToString appends ShenFenZheng after TianBiaoShiJian, so SavePerson can write its result straight out in code page 936. I am also dropping the family-member trimming. Whether ObjectToString still pads empty family entries that read back as blank members needs a look before I rely on the plain output.

The path problem is in the helpers that split a path at the last backslash. A forward-slash path yields no directory. The photo path is then built with a hard-coded backslash. I am changing both splitters to take the later of the two separators, and building photo paths with Path.DirectorySeparatorChar. These helpers work out the .pic path that SavePerson writes to, so this changes where the photo lands.

I am removing the extension check, so -2 now means a save error and -3 is gone. Any extension other than .lrmx now falls through to the .lrm-style writer. Every caller that tests for -2 or -3 needs checking, because the old -2 meant "wrong type". I am also removing the try/catch around the log call, so a failing logger would now escape SavePerson. Tests should check four things: a saved .lrm ends with the ID number as its last quoted field; the ID number reads back correctly; with both slash styles the .pic lands beside the main file; and the return codes are 0, -1 and -2.